Anything a player does between game sessions is thrown away today. One example is using a Like after a multiplayer game ends, before the level reloads. Those events, and the XP they give, never reach any session, so they are missing from the uploaded data. They should be kept and counted toward the player's next session, so that no activity or XP is lost.

Right now Record in GameData returns early when session is null. Every event fired between SessionFinished and the next SessionStarted is dropped before it is added to the events list. Its XP is dropped too, and OnAddXP is never raised for it. SessionStarted builds a brand-new SessionV0, so even if something had been saved, nothing would carry it forward. I want a waiting SessionV0, held in a field, that collects events and XP while no session is active. SessionStarted then adopts that object as the current session and fills in mode, difficulty and startTime. After that it makes a fresh waiting session. This beats buffering raw strings and replaying them later, because Record keeps a single code path: pick the target session, append, add XP.

One edge case: events before the very first session also go to the first session, which seems fine. OnAddXP now fires between sessions too, so its listeners probably need a check. The test helper that finishes and uploads a session moves to a shared Play.Session() helper. A multiplayer test should then confirm that a LikeUsed event fired after the game ends shows up in the next session's uploaded events.